The table rendering code uses names that hide what the values are. The variable holding the ordered column query is named `bg` and is then copied into `columns` for no reason. In both `Load` overloads, the transformed row sequence is named `o`, the same name used elsewhere for an unrelated object. Rename these so each name says what it holds, with no change in behavior, so the lazy-column and row-loading logic is easier to follow.

In the draw path of `Table`, the code builds the ordered, projected column query from `variable_list` and assigns it to `bg`. It null-checks `bg` to throw `InvalidFormat` when the list is absent, then copies it into `columns`. The comment about lazy evaluation applies to `columns`: each grid's foreach calls `Column` again and gets its own instances. So `bg` is only a confusingly named alias. I will assign the query straight to `columns`, run the null check on it, and drop the copy. The comment still sits right above the `View.Draw` call, where it reads correctly. Because `columns` stays an un-materialized `IEnumerable`, the one-column-per-grid guarantee holds. I must not add a `ToList` here, since that would break it.

In `Load(IEnumerable<Row>)` and `Load(IEnumerable<IDictionary<string, object>>)`, the projected sequence is called `o`. In the draw code, `o` is the object passed to `View.Draw` and `InvalidFormat`, so reusing the name for rows is misleading. I will rename it to `rows` in both overloads and in the calls to the next `Load` overload. The arguments stay the same, including `Block.Schema.argument?.row ?? 1`.

Nothing outside these local scopes refers to these names, so no other code needs to change. A test should check three things. A missing `variable_list` still throws. An empty list still produces grids with no columns. Two grids built from the same block get distinct column instances.